The customization collection and macro classes are cluttered with casts the compiler does not need. Values are cast to object before they go into the underlying list, arrays are cast to Array, typed nulls are returned, native pointers are cast to void*, and parents are cast to ElementBase before being passed up to base constructors. The noise makes these wrappers harder to read and review, and it hides the few places where a conversion actually matters. I want these redundant casts gone across the customization classes, with no change in behaviour, overload choice or public surface.

Right now every collection wrapper here, such as the MacroGroup collection, the DoubleClickAction collection, the MenuAccelerator collection and the string alias collection, forwards to the non-generic List. Each call spells out a conversion the language already does on its own. Add, Remove, Insert, IndexOf and Contains cast their argument to object, and CopyTo casts its typed array to Array. The indexer setters cast the value to object. The getters and the stub Clone and property bodies return nulls cast to the return type. Macro casts its MenuMacro parent to Teigha.Customization.ElementBase for the base constructor and for base.Parent, and it casts m_pImpl to void* before calling CFxUIObject.Of. MenuMacro and MenuGroup do the same with their parents and with null constructor arguments.

None of these casts changes meaning. Each is an implicit reference conversion, an implicit pointer-to-void* conversion, or a null literal that already takes the target type. The fix is to drop them and let the compiler infer the conversions. I am keeping the downcasts in the indexer getters, such as (MacroGroup) this.List[index], because going from object to the element type is explicit and required. The same holds for the (MenuMacro) cast on weakReference.Target in MenuGroup.

The real risk is overload resolution, so each removal needs a check rather than being done blindly. A cast on a null argument can be what picks one overload out of several. MenuGroup() chains to this(null), and that only stays unambiguous while there is a single one-argument constructor whose parameter takes null. I still need to confirm the other MenuGroup constructors. In the same way, MenuMacro's base(null, default(Version)) depends on its base class having no second two-argument constructor that would also accept null. For base(parent) in Macro and MenuMacro, I need to confirm the base class has no constructor overload that fits MenuMacro or MacroGroup better than ElementBase. CFxUIObject.Of(this.m_pImpl) is only safe if Of has no overload taking CFxUIItemDefinition* or another pointer type. If it does, the call would quietly bind to something else, so that is worth a look.

The string collection has one subtle spot, insertBefore != (string) null. With the cast removed, the comparison still uses string's operator because the left side is a string, so the null check behaves as before. WeakReference built from menuMacro still binds to the single-object constructor, because the other overload needs a second bool argument. The IList calls all take object or Array parameters, so passing the typed values directly changes nothing.

The work isn't limited to this one class. The same pattern shows up in the accelerator collection, the alias collection, MenuMacro and MenuGroup, and probably in sibling collection classes too. I want to handle them together so the style is consistent and the overload checks happen in one pass. The MarshalAs return attributes, the early returns on negative indexes and the bounds guard in CopyTo all stay as they are.

A build is the first check, and any ambiguity error from the null or parent arguments shows up there. Beyond that, a test should confirm the collections still behave the same. Add followed by the indexer returns the same element, and a negative index returns null with no exception. IndexOf and Contains agree with what was inserted, and CopyTo fills a typed array. For Macro, setting Name and HelpString and reading them back should round-trip through the native object. That confirms CFxUIObject.Of still binds to the same overload.